Elements with event handlers don't respond in the browser. The server writes an inline binding script for each handled event, and that script is malformed JavaScript. Handlers should bind reliably on every element, whatever the element's prefix, so interactive pages work again.

Right now Print writes bindEvent(EventAttribute,function(event) and then goes straight into the arguments. There is no opening brace for the function body and no function name before them. When the prefix is non-zero, it is written in quotes directly before the bare ElementId, so a prefix of 3 gives "3" followed by an unquoted id, which is not a valid token sequence. Patching this in place would mean braces, a called name, quoting and escaping the id.

Instead, I'll have Print emit a flag attribute, data-gt- plus the event name, inside the element's start tag. main.js then binds these attributes and finds the prefix from the element's component. The prefix parameter becomes unused here. Callers probably need a look, to make sure Print runs while the start tag is still open rather than inside a script block. EventAttribute is still appended unescaped. A test should check that the output is exactly the leading space plus the attribute, for both zero and non-zero prefixes.